In the story dialogue test scene, when a new speaker takes over, the balloon's Animator gets its "Wobble" trigger, but nothing plays the clip. The name and line therefore never update unless a test calls UpdateBalloon itself. The scene should behave like the game: the wobble's clip event fills in the new speaker's name and text, so tests can tap through dialogue and check the texts directly.

Right now StoryDialogue builds the "Balloon" object with only a RectTransform and an Animator, and no controller stands behind the animator. When DialogueController changes speaker it sets the Wobble trigger, and the real animation's event would call UpdateBalloon, but here nothing ever fires it. So the test has to reach in, assert GetBool("Wobble") and call balloon.UpdateBalloon() by hand after each tap. That ties the test to the mechanism instead of the visible result. I want the scene itself to stand in for the animator controller. I'll add a small private MonoBehaviour, BalloonClips, to the balloon object. Each Update it checks whether Wobble is set, resets the trigger and raises the "UpdateBalloon" animation event through Host.AnimationEvent, which I expect dispatches it like an engine clip event. The other option is to hook UpdateBalloon straight into DialogueController, but that would skip the animator path the real game uses.

Resetting the trigger first means each wobble delivers exactly one event. Then the test can drop its manual calls and the GetBool assertion. After "DialogueContinue" it can simply check BalloonText, RightName and LeftName, since Tap runs frames after clicking. A test should pin that the new speaker's name and line appear after one tap with no direct call into the balloon.